The test helper `Dialogs.Run` breaks when a run starts inside another run's call. This happens when the main form is created and started on first use from within a dialog-driven test. Both runs' timers then try to answer the same modal dialogs and consume each other's steps. Each run should answer only the dialogs raised by its own call.

Right now `Dialogs.Run` starts a 50 ms `Timer` whose tick finds the last visible modal form not yet in `handled` and applies the next pending step to it. Every active run has its own timer. So when `call` itself triggers a nested `Run` (the main form's start, made on first use), the outer timer keeps ticking during the inner run's message loop. It can grab the inner run's dialogs and feed them the outer run's steps. That leaves failures or leftover pending steps on both sides.

I'll keep a static `depth` counter. Each run records its `level` when it begins, and its tick returns early unless `level == depth`, so only the innermost run answers. Scoping by tracking which forms each call opened would be more fragile, because runs nest last-in-first-out and a counter fits it exactly. The decrement must sit in the `finally`, so an exception in `call` still restores the depth. A test should nest one `Run` inside another and check that each run's steps reach only its own dialogs.